The stock browser panel is hard to read and search because many of its identifiers are misspelled: the compare list box, the "compare" and "open in new window" radio buttons, the tree-loading and data-loading helpers, and a couple of local variables. Two of those misspelled radio buttons are public and are used under their bad names by the UI tests, so the typos leak outside the form. The names should be spelled correctly throughout the panel and its callers, with no change at all to layout, labels or behaviour, so that the code is easier to work with.

The browser form declares `comapreListBox`, `openComprRadio` and `openNewRadion` as its compare and open-mode controls. The designer code creates them, adds them to `groupBox1`, and sets their `Name` strings to the same misspellings. `IsOpenNewWin` checks `openNewRadion.Checked` and `IsCompare` checks `openComprRadio.Checked`. The compare list gets filled when a stock is picked in compare mode. `button2_Click_2` removes the selected item, and `button3_Click` turns the list into `Compare(...)#` formulas. The tree handlers call the two `loadSeCTree` overloads. There are also `loadDAtaYHO` and `loadDAtaMain`, plus the locals `stockIdDessArr` and `fileNames`; the latter holds Maof option lines, not file names. None of this is broken at runtime. The trouble is only that the names are wrong or misleading, and that keeps the code harder to grep and reason about.

I want pure renames, and nothing else changes. The designer positions, sizes, tab indices, Hebrew texts and colours stay exactly as they are. The `Name` property strings get corrected along with the fields, so the designer stays consistent with itself. Before I do that, I need to check whether anything in the project looks controls up by their `Name` string or by reflection on the field name. The tests use `TestEnv.Field` with string names for some controls, such as `searchRadioName` and `stockText`, so a string reference to one of the renamed fields would compile fine and then fail at runtime. I'll search the project for the old spellings as plain text, not only as symbols.

The two `loadSeCTree` overloads must be renamed together. One takes no parameters. The other takes `(object, TreeViewEventArgs)` and calls the first. `treeView1` calls `BeginInvoke(new InvokeDelegate(...))` with that name, and the method group conversion relies on the parameterless overload existing under the same name. If only one overload is renamed, the compiler either fails or binds to the wrong one. C# is case-sensitive, so I also need to confirm that no member called `loadSecTree`, `loadDataYHO` or `loadDataMain` already exists. Otherwise the rename would collide or silently overload. The callers of `loadDAtaYHO` and `loadDAtaMain` elsewhere in the form need updating too.

Renaming `fileNames` to `maofOptions` describes what `getMaofOptionListFromFile` returns. Renaming `stockIdDessArr` to `stockIdDescArr` fixes the obvious typo for the array of id/description entries. Both are local, so they carry no outside risk. I'll leave the form's own type name as it is for now. Renaming a type reaches into the main form's designer and the tests, and this pass is meant to be member-level only.

Some things have to move in step. The tests set `browse.openComprRadio.Checked` and `browse.openNewRadion.Checked` directly on the public fields, so they must switch to the new names or they won't compile. The same sweep is a good time to fix similar typos in the portfolio forms (`BaindData`, `calsTik`, `loadStockDataFromTAse`, vague locals like `bol`, `prise` and `color`), so the cleanup is consistent across these related screens. Any other code that touches the public radio buttons also needs a look.

No new test is needed, because behaviour must not change. The existing UI tests are the check. With `openCompareRadio` checked, selecting papers must still leave a single MDI child. With `openNewRadio` checked, search and the Yahoo lookup must still open a new chart with the expected code, such as `YHOMSFT`. If those pass and the project builds with no stray references to the old spellings, the rename is complete.